When the initial-data response carries an empty, self-closing versionData element, PortalConfigurationWSParser.Parse does not handle the rest of the document properly. The lang value that follows is probably lost, or the whole parse fails. A response with no version entries should still parse: it should give an empty version map and keep the language.

In the Parse switch, the versionData case hands the reader to ParseVersionData. The comment there says this consumes the reader through the versionData end tag. A self-closing versionData has no end tag, so ParseVersionData probably keeps reading past the element. It likely swallows the lang element, or runs to the end of the document, so language never gets set. I still need to confirm which of these actually happens.

The smallest fix is at the call site. If reader.IsEmptyElement is true, I assign a new empty Dictionary<string, string> to versionData and skip ParseVersionData. The reader then stays on the empty element and the outer loop carries on to lang. An empty map is better than null here, because callers index versionData directly. The test should parse a response with a self-closing versionData followed by lang en, and check that language comes back as "en". The existing assertions for populated and malformed versionData should still pass.